The orc boss misbehaves in several ways. It often walks to a far tower instead of the nearest one. Its arrival and repath checks seem to stack up when it re-targets. When no tower is left, it tries to fight itself rather than standing guard. A game over after it has already died runs its death a second time. And a boss sent back to the pool by deactivation keeps reacting to game-over and character-death events from earlier spawns. The boss should pick the nearest tower, run one check of each kind at a time, hold position when it has nowhere to go, die only once, and leave no handlers behind when it is reused.

The two tower-search loops near the end of the class are meant to keep the closest tower. When a tower is closer than the best so far, they store its distance and its transform. When it is not, the else branch still assigns towObj to that tower. So whatever tower comes last in iteration wins, and the boss heads for an arbitrary tower. The else branch probably exists so that some tower gets chosen even if none beats the starting distance. I keep that purpose by assigning only while towObj is still null, and otherwise leave the nearest one in place.

The coroutine issue is a Unity detail. StartControl already calls StopCoroutine("DestinationReached") and StopCoroutine("DoRepathOnMesh") before re-targeting. Those string-based stops only affect coroutines that were started by name. Every call site in this class passes the IEnumerator instead, so the stops do nothing, and each retarget leaves another DestinationReached or DoRepathOnMesh loop running. I could keep Coroutine handles and stop those, but that means new fields and null checks at every site. Starting by name makes the stops that already exist work. The same pattern appears in the other character scripts, so I am converting those call sites the same way for consistency.

In StartControl, if the boss already overlaps its target it does not walk. At an "orcTower" it faces orcHome and plays the defence animation; any other target makes it fight at once. When no tower is left, the target it receives is probably its own transform. Its collider always intersects its own bounds, so it ends up fighting itself. I am treating transf == transform the same as its own tower: it stands guard facing orcHome. The human boss needs the same rule for "humanTower".

OnDeath sets the tag to "Untagged" and then, if the object is active, turns the collider off and runs the death sequence. A boss that has already died is still active while its death clip plays. If onGameOver fires in that window, the whole death runs again, and probably updates counters and starts RemoveCharacter a second time. The collider is turned off as the first step of dying, so collider.enabled already tells me whether the boss is alive. I add that to the guard rather than a separate dead flag, so there is no extra state to reset on respawn. The tag change stays outside the guard, so an inactive or dead boss still stops matching "orc". OrcCharacter and HumanBossCharacter get the same guard.

StartOrc subscribes CheckIfMyTargetDead to onCharDied and OnDeath to onGameOver on every spawn from the pool. RemoveCharacter removes them, but the deactivation path only removes the attack-command handlers before despawning. Each reuse after a deactivation therefore adds another pair. I unsubscribe both there too and update the StartOrc comment to name both exit paths. OrcCharacter's DeActivated has the same hole and also needs its day/night and time/astral handlers removed. The human characters still need a look to check that their deactivation paths match.

Tests should cover several cases:
- Tower selection with towers in an order where the nearest is neither first nor last.
- Repeated retargets leaving exactly one DestinationReached and one DoRepathOnMesh running.
- A boss with no towers holding position in its defence animation.
- A game-over event during a death not triggering a second death.
- Deactivate and respawn cycles leaving one handler per event, checked by firing onCharDied and onGameOver once and counting the calls.